The config form's buttons still carry designer default names (button1, button3, button4, button5), and so do their click handlers. This makes the code and tests hard to read: you cannot tell which handler saves, closes, copies or opens About. Give them names that say what they do.

Today the form wires its Save, Close, About and Copy buttons to handlers named button1_Click, button3_Click, button4_Click and button5_Click. The comment above the save handler even has to explain that button5 is the one that copies the file. The tests look the buttons up by those same control names. Nothing is broken, but every reader has to map numbers to meanings. I'll rename the buttons and their handlers to btnSave, btnClose, btnAbout and btnCopy. I'm giving them a btn prefix to match the form's existing style for controls (tMMSC, nudMMSMax, cbGprsOnOff, rbVideoSize1). I'll also fix the comment so it refers to btnCopy.

The behaviour must not change. The designer file probably declares the fields and hooks up the Click events, so those names have to change in step, or the build breaks or a handler goes unwired. The tests find the buttons by name through Find<Button>, so they need the new names too. After that they still pin down the same behaviour. Close disposes the form, About opens FormAbout, Copy puts MMS.CFG on the chosen folder, and Save writes the config file.